The OpenStack facade still speaks the old inventory vocabulary: host-type and system-type object kinds, display-name and location properties, an IPv4-specific address key, and its own set of connection error codes. The rest of the virtualization layer has moved to a shared set of object types, property keys and error codes, and the facade now also sits under a common interface that has a plain address/username/password connect. OpenStack inventory and connection failures need to come out in the shared vocabulary so consumers handle them like every other platform. The generic connect must refuse clearly, because OpenStack needs its own settings and a domain.

Today the facade builds a root InventoryObject typed VirtualizationSystem whose only property is DisplayName set to the address. It builds the two parentless hosts, plus one host per server group, project and availability zone, typed VirtualizationHost, each carrying Uuid, Name and DisplayName, with both name keys set to the address. VMs get Uuid, Name and a Location property holding the tenant id, and their IPv4 addresses go under Ip4Addresses. Connection failures map to InvalidCredentials, CertificateError, ServiceUnavailable or Unknown.

The shared model no longer uses those names. Object kinds become Root and Host, the display name collapses into Name, the owning project is ProjectId rather than a generic Location, addresses live under IpAddresses, and the error codes are AccessDenied, InvalidCertificate and ServerError. So this is mostly a vocabulary migration. I am mapping each old term to its nearest shared one rather than keeping OpenStack-specific extras, because consumers are meant to treat every platform alike.

The one place where a rename affects behaviour is the project id. The VM builder writes it, and the status path reads it back to pick a project client before calling GetVmAsync. Both have to switch to PropertyKey.ProjectId together. If only one moved, the lookup would probably miss the key and fail for every VM. The IP value itself does not change: it still takes only version-4 addresses across all networks, removes duplicates and joins them with ';'. A null address map or a null network entry still adds nothing. Only the key name changes, and the existing comment remains accurate.

In the host initializers, replacing DisplayName with Name leaves two assignments to Name with the same address. Since these are indexer assignments the second simply overwrites the first with an equal value, so the resulting object is unchanged. It is redundant, though, and worth tidying. The root object now gains a Name where it previously had only a DisplayName.

On errors, the mapping loses some detail. Unauthorized and forbidden both become AccessDenied, which they already effectively were. Service-unavailable and the catch-all both become ServerError, so callers can no longer tell an outage from an unexpected exception by code alone, although the inner exception still travels with it. The warnings for invalid credentials and insufficient permissions stay as they are.

The common interface now requires Connect(ServiceAddress, username, password). OpenStack cannot work with that, because it needs its settings and the user's domain, and callers already use the richer overload. I implement it explicitly so it stays out of the facade's public surface, and have it throw NotSupportedException with a clear message. Guessing a default domain instead would quietly connect to the wrong scope. Other users of these enum members and keys, such as the client library, the inventory consumers and the tests, probably need the same renames and still need a look. Tests should pin down several things. The root is typed Root with Name equal to the address. Every host-like object is typed Host. A VM carries ProjectId equal to its tenant id, and the status lookup uses that value. IpAddresses keeps its IPv4-only, de-duplicated, ';'-joined form. Each OpenStack exception maps to its new ConnectionError. The generic Connect throws NotSupportedException.